In the rocket builder, the bare name `PistonLayout` no longer reliably means the core blueprint piston helpers, probably because another type with that name is now in scope. These call sites should bind explicitly to the core blueprint helpers. Tower release checks and piston resizing must keep working as before.

In `AddTowerIssues`, `PistonLayout.ReleaseCheck(_blueprint, armed)` returns an outcome and the loose towers. When the outcome equals `PistonLayout.TowerOutcome.OnlyWhenTapped`, the code adds the "arms let go, but the rocket stays joined to what they hold" issue, and that warning takes precedence over listing the loose arms. Another part of `BuilderController` also uses the bare name, for `HoldOf`, `WithLengthMetres`, `WithLength` and `FitToGap`. If a second `PistonLayout` becomes visible in the UI namespace, or through a using, every one of those calls becomes ambiguous or binds to the wrong type.

I could add a using alias at the top of each file. But the partial class is spread over several files, and each would need its own alias, which is easy to miss. Writing `GarleZa.Core.Rocket.Blueprint.PistonLayout` in full at each call site is more verbose, but it is local and cannot be captured by a different type, so I'll do that in both parts of the class. Other call sites elsewhere in the project still need a look.

A test should confirm the project builds. It should also confirm that an `OnlyWhenTapped` release still produces the single "stays joined" issue, with the loose arms not listed alongside it.